In Asignar tareas, a role removed from an activity with F4 comes back if the user then clicks into the workflow code box and leaves it without changing the code. Leaving the box reloads the workflow from the database, so the pending removal is lost and F2 saves the old role again. Leaving the box with the code unchanged should keep unsaved edits, so that F2 stores the removal.

The only change is a test in the ORATHOR.Tests namespace. So the fix for FormAsignarTareas lives elsewhere, or it already exists and needs pinning down. Either way, the behaviour has to be locked in. Judging by the reported symptom, the form's workflowTextEditor probably reads the workflow again whenever focus leaves it, even when the code still matches the loaded one. That rebuilds the roles grid from WORKFLOWCUSTOMACTROL and throws away the row removed with F4. I still need to look at the leave or validation handler to confirm this. The right behaviour is to reload only when the code actually changes. The alternative would be to re-apply pending edits after a reload, and that is more fragile.

The test uses the WFPRU fixture from WorkflowDePruebas. It selects the second activity row, which should be 'Revision', and takes its single role row. It removes that role with F4, moves focus into the workflow box and back to the activities grid, pumping messages with Application.DoEvents so the focus events fire. Then it saves with F2. After the form is disposed, it asserts that no WCR_IDROL row remains for WFPRU/'Revision'. Focus must actually leave the box, which is why the test focuses the grid afterwards. The test goes through real focus changes, not by calling a handler directly, so it covers whatever event the form relies on.